The network and external-program tests carry numbered prefixes in their method names (N1_ through N14_). The numbers say nothing about what a test checks, make the names longer in runner output, and invite renumbering whenever a test is added or removed. The tests should be named only by what they check, such as the ECB rates coming from the feed or the message passing through the queue, so results read clearly and filtering by a meaningful name works. What each test does must stay exactly as it is; only how the tests are named changes.

Each test method in this class is an xUnit [Fact] whose name starts with an ordinal, from N1_EcbRatesAndDateComeFromTheFeed to N14_AccessSettingsWithoutAnOleDbConnection. Everything after the prefix already describes the behaviour: the ECB feed, the weather forecast for a city and a zip, geocoding and the map link, the news table, metal prices, mail through an SMTP sink, FTP and WinSCP clients, stubbed Thunderbird and Consolidate programs, the queue, and the Outlook, Excel and Access classes running without COM or OleDb. The prefix only adds a counter on top of names that already say what they check.

That counter is the problem. xUnit does not run facts in name order unless an orderer is configured, so the number probably doesn't control execution; I still need to check whether the project has a custom test-case orderer or collection setting that sorts by method name, because if it does, dropping the prefixes would change the run order. If nothing relies on it, the numbers are just a manual index that goes out of date whenever a test is inserted, and they push the useful part of the name further right in runner output.

I could keep the numbers some other way, such as a Trait holding the ordinal or a DisplayName on each Fact, but that swaps one hand-kept index for another. The simplest and clearest fix is to rename each method to its descriptive part and leave the bodies as they are. The attributes, the NeedService checks for vsftpd, sshd and rabbitmq-server, the LocalWebServer setups and the TempFile helpers all stay untouched.

One detail I'm keeping on purpose: inside the bodies, the FTP test builds a file name starting with "n7_" and the queue test builds a queue name starting with "n11_", each followed by a Guid. Those are runtime names for temporary resources on the services, not test identifiers. They stay unique because of the Guid, and renaming them doesn't help anyone reading test output. They may still be useful for spotting leftovers on a shared server, so I leave them alone and don't widen this into behaviour changes.

Other places may refer to these tests by their full names. That could mean filter expressions in build or CI scripts, a README or test list that maps N-numbers to external services, or skip lists for environments without vsftpd or RabbitMQ. Those need a look and must be updated alongside the rename. Otherwise a filter could quietly match nothing, and the run would look green while running none of the tests. Because xUnit finds tests by reflection, nothing in the code calls these methods by name, so the compiler won't catch such mismatches.

No new test is needed, since behaviour doesn't change. The check is that the suite still finds the same fourteen facts under their new names, that service-dependent tests still skip or fail the same way through NeedService when a service is missing, and that any scripted filter still selects the tests it selected before.